When an aircraft profile is loaded, the profile label and the profile name remembered for Flight Analysis should be just the bare profile name, such as "general". Where a backslash is not treated as a path separator, the name can keep its folder part. Flight Analysis copies the profile by that name at touchdown, so a wrong name points it at the wrong file. The tests should catch this.

The profile tests build their expected label from Path.GetFileNameWithoutExtension(General), the same call the production code makes on the loaded file name. If the stored path is probably something like AircraftProfile\general.csv, that call keeps the folder part on a platform where '\' is an ordinary character. The expected value and the actual value then go wrong together, so the assertions pass and hide the fault. The production call sites that fill lblProfile and aProfile will turn backslashes into forward slashes before taking the name. Forward slashes count as separators on every platform, and that is smaller than writing my own split. Other code that takes a file name from one of these backslash paths still needs a look.

In this test file I'll compare against the literal "general". That covers the profile window title, the main form's lblProfile after saving, and the label after the aircraft name changes to the Cessna. After saving I'll also assert that MainForm.aProfile is "general", since Flight Analysis builds AircraftProfile\<aProfile>.csv from it. A test that only checks the label would miss a wrong value there. The expectations must not reuse the code under test, or the same fault can slip through both sides again.